The bar view code is harder to read than it should be. Several divisions carry casts to float that add nothing, one assignment has a stray extra pair of parentheses, and the local used as the key when child segments are registered is named as if it were a count, though it is really the segment's position. I want this tidied so the code says what it means, with the bars, their widths and their percentage labels behaving exactly as they do now.

In MultisegmentBarView, the graph value, the section width and the percentage label are each computed by casting the numerator to float and dividing by maxGraphValue or MaxBarValue. MaxBarValue is built up by adding float amounts, so it is probably a float, and the division is then floating-point whether or not the numerator is cast. The casts are noise, and they make a reader wonder whether integer division was once a risk. I will drop them. Before I do, I need to confirm that the divisor really is a float at each of the three sites, maxGraphValue included. If any divisor turns out to be an integer, taking the cast away would truncate the result, and that site has to keep it. I will also remove the extra parentheses around the BarSegment cast when reading from sortedSegmentValues, since they change nothing.

In the setup loop, the value computed as transform.childCount - 1 - ii is used as the key in BarSegments. It is an index counted from the end, not a number of segments, so segmentCount is the wrong name and segmentIndex is the right one. The name is local, so nothing outside the loop changes.

The paired CircleSegment cleanup is of the same kind: a clearer name for the degrees value and an inlined rotation. Since none of this should change behaviour, a test only needs to pin down results. Section widths, including the branch that yields 0 when MaxBarValue is close to zero and the MinimumSegmentWidth floor, and the percentage text should come out the same as before for a few sample values.